When I add a new clock, the options dialog does not open with my own computer's time zone already picked. I have to find and select it by hand every time. New clocks should start with the local time zone chosen, because most users want their own zone first.

Clicking AddNewClock1 opens the TClockOptions modal with a ClockConfig panel. Its TimeZone selector has an item with a RegPath, which the test compares to TimeZoneInfo.Local.Id, so RegPath probably holds a zone identifier. Right now the dialog probably opens with no zone chosen or just the first one, and the user has to pick a zone. The fix is for the new-clock path to preselect the entry whose id matches TimeZoneInfo.Local.Id before the modal is shown. I still need to check how the zone list is filled and where new clock settings are set up. An existing clock that is being edited must keep its saved zone and not be reset to the local one. If the local id is not in the list, the dialog should fall back to its current behaviour.

For the test, I extend the existing add-then-save test. Inside the modal handler I read O.ClockConfig.TimeZone.RegPath before PickZone changes it. After the click I assert that it equals System.TimeZoneInfo.Local.Id. Checking after the click, outside the handler, means a failed assertion does not get swallowed inside the modal callback. The rest of the test stays the same: the Tokyo row still saves, and an edit saves that row again.